The ProjectCostDictionary script wrappers use AttachType and InvokeOptions member names that no longer match the Dexterity Bridge API. These include AttachBefore, AttachAfter, Cancelable, Originalless, RunOriginal and Immediate. The wrappers should use the Bridge's current names so the dictionary assembly builds against it again and handlers attach as intended.

Each wrapper in this file attaches InvokeBeforeOriginal handlers with AttachType.AttachBefore and InvokeAfterOriginal handlers with AttachType.AttachAfter. Its Invoke method fills the args array, calls WrappedScript.Invoke with InvokeOptions.RunOriginal, and then copies results back only into fields that are not anchored. The Bridge names these members AttachType.Before, AttachType.After and InvokeOptions.None. The old names probably no longer resolve, and the same mismatch repeats across the sibling wrappers. Some of those sibling wrappers use Cancelable, Originalless or Immediate instead, and they map to the same three names.

I only rename the enum members and leave everything else alone. That keeps the argument marshalling, the IsAnchored checks and the RemoveEventHandler paths as they are. I could add aliases in the Bridge instead, but that would leave two spellings in use. Every wrapper has to change together, including ones I still need to look at. A test should confirm that before-handlers fire ahead of the original script and after-handlers fire after it. It should also check that a plain Invoke still runs the script and writes back to unanchored fields.